Java can hand interface instances from the Fresco image pipeline's request and producers packages to C# code, but the binding has no way to wrap them. When Java gives a C# repeated postprocessor its RepeatedPostprocessorRunner, or calls produceResults on a C# Producer with a Java Consumer, the managed side gets nothing usable. C# implementations of IRepeatedPostprocessor and IProducer need to receive working objects from Java and be able to call back through them, such as calling Update() on the runner. The existing Java-to-C# test should cover both cases.

The test file already drives C# subclasses from Java through JavaHost.CallFromJava. For example, a BasePostprocessor subclass receives a Bitmap through process and keeps it in Got. That works for concrete Java classes. Interfaces are the gap: a Java object implementing RepeatedPostprocessorRunner, Consumer or Producer needs a managed Invoker type before GetObject can produce something that implements the C# interface. Without one, the marshalling in setCallback or produceResults probably returns null or throws.

I'm adding Invoker classes that follow the usual binding pattern: a Register attribute with DoNotGenerateAcw, XAPeerMembers, a Validate that does an IsInstanceOf check, and a global class_ref that Dispose releases. That covers IProducerInvoker, INetworkFetcherInvoker and IRepeatedPostprocessorRunnerInvoker, and probably siblings such as a Consumer invoker, since the produceResults test depends on it. I'm writing them in the shape the generator produces, not hand-written adapters, so they stay consistent with the other bound interfaces. The n_ callback plumbing (the _JniMarshal_PPLL_V and _JniMarshal_PPLL_L delegates) lets Java call into C# implementations.

The test has two halves. First, Java calls setCallback on a C# Repeated with a Java-created a/Runner. The test then calls Runner.Update() from C# and checks through JavaHost.LastCall("update.()V") that the call went to that same Java object. This covers both directions. Second, Java calls produceResults on a C# Producer with an a/Consumer and a null context. The test asserts that the stored consumer's Handle equals the Java object, which also shows that a null interface argument is tolerated. Both C# test types extend Java.Lang.Object or BasePostprocessor so the host can dispatch to them.